The form page template converter hands its entity to the synchronizer while the template image resource link is still unresolved. The synchronized entity can therefore carry a pending image reference. Only after the image resource has resolved should the entity be synchronized, which is how the other converters behave.

Right now the lambda given to resultFactory calls entity.SynchronizeThrough(Synchronizer) first. It only then returns the task from Task.WhenAll(unresolvedResource.ResolveAsync()). So synchronization happens while FormPageTemplateImageResource is still an unresolved entity from _resourceEntityConverter. The old comment admits this is the opposite of the other converters. The fix is to reverse the order. I make the lambda async, await the resolve first, and then call SynchronizeThrough. That gives the same ordering the other converters are described as having. Wrapping the resolve in a continuation would work too, but async/await keeps it readable.

The result type still hands back a Task, so resultFactory's signature should be fine, though that is worth a look. A test should check two things: the image resource has finished resolving before SynchronizeThrough runs, and a failing resolve keeps the entity from being synchronized.